In the reinforcement check, the second maximum tensile force for the earth-pressure case, Tmax_Paw2, comes out far too small. It is divided by the local height and multiplied by the cosine of the resultant angle a second time. It should equal the first force so that the design values are correct.

In this else branch, Tmax_Paw1 is already the internal earth-pressure resultant FPa spread over FLocalHeight and projected with Math.Cos(ResultAngle). That makes it a per-unit-height horizontal force. Tmax_Paw2 then takes Tmax_Paw1 and divides it by FLocalHeight and multiplies it by the cosine again. This applies the distribution and the projection twice. The result has the wrong units and is scaled by an extra factor of cos(ResultAngle) / FLocalHeight. The fix is to set Tmax_Paw2 equal to Tmax_Paw1. The water term below probably adds onto Tmax_Paw2 separately, so Tmax_Paw2 needs the same earth-pressure base as Tmax_Paw1.

I could rebuild Tmax_Paw2 from FPa directly. Reusing Tmax_Paw1 keeps the two values in step if the formula for Tmax_Paw1 ever changes. The comment about num2 being nonzero is not affected by this fix. A test should use a nonzero ResultAngle and a FLocalHeight other than 1. Before the water term is added, it should check that Tmax_Paw2 equals FPa / FLocalHeight * cos(ResultAngle).